Some code in this SignTool file is hard to follow. A helper stores its result in a temporary variable only to return it, and the radio-button check compares against a bare number that needs a comment to explain it. The file should read plainly, with no change in behaviour.

The grid helper reads the registry values through UpdateRegistry, doubles the parsed "GridSize", assigns that to skipValue and returns it. The variable adds nothing, so I return the expression directly. In the field lookup, the loop over af.Fields compares GetFieldType against the literal 3, and a comment is the only thing saying that this means a radio button. iTextSharp's AcroFields already has a named constant for this, FIELD_TYPE_RADIOBUTTON. Using it documents the intent without the comment, so I drop the comment too. I should confirm that the constant matches the 3 the old check relied on.

This is purely cosmetic and fits the broader naming cleanup going on alongside it, such as renaming the fata coordinates. It does not change the GridSize parsing or the name comparison against _fieldName. A test should pin down that the helper still returns twice GridSize. It should also confirm that only a radio-button field whose name equals _fieldName has its positions read.